The ProtoDataGen test-data writers contain several hand-copied serialization sequences. The job building writer spells out the whole ProtoPlaceable/ProtoBuilding field order that the general building writer also spells out. There is also a duplicate card writer, and per-god and quest-flag sequences are repeated. Any change to the building load format then has to be made twice, and the copies can drift apart without anyone noticing. I want one authoritative field sequence per proto type, so that job buildings differ from ordinary buildings only in the values they pass.

WriteJobBuilding writes every ProtoPlaceable and ProtoBuilding field itself: footprints, unit and ux refs, gutter, stars, family, the gold and wood storage, upgrade, the "curves/xp_house" curve, foundation name, the land terrain bits, the "grid_zone_apps/land_grid_app" grid app and the card. WriteBuilding writes the same order. It fixes the stars at 1, the upgrade at null, the curve at "curves/xp_building", the foundation at null, the grid apps at none and the card at "cards/" + name. Its produced-resource ref is conditional. In the job copy it is always null. Apart from those inputs, the two bodies should be identical.

I'll add a full-parameter WriteBuilding overload that takes stars, upgradeTo, xpCurve, foundation, gridApps and card. The short overload will forward its fixed defaults with an empty grid-app array. WriteJobBuilding becomes one call that passes null for producing, and I keep the xp-curve comment beside the call. I'm choosing this over making the job writer the general one, because the general writer's conditional resource ref and "resources/" prefix are what ordinary buildings need. I need to confirm that an empty gridApps array serializes the same as the old no-argument Refs call. I also need to confirm that passing null to Id still writes the null foundation it wrote before. The same cleanup folds WriteJobCard into a WriteCard overload that carries the god and disposable values. The god bodies and the quest flag runs get shared helpers too.

A test should check that the generated bytes for one job building and one plain building are unchanged. Loading both through ProtoBuilding.Load should give the same stars, upgrade, curve, foundation, grid apps and card as before.